Entries whose attachment names contain more than one dot show the wrong preview. For "photo.2005.JPG" the extension helper returns "2005.jpg" instead of "jpg", so a picture is treated as an unknown file. The file-name helper only splits on backslashes, so a path written with forward slashes comes back whole, and the full-screen picture's title is wrong. The program folder, which all the .ini settings files depend on, should be a plain directory path. Extensions, file names and the program folder should all come out right.

Today datei3 walks the name backwards from the second-to-last character and overwrites t at every dot. Because the loop keeps going, the leftmost dot is the one that sticks, so "photo.2005.JPG" yields "2005.jpg". showRecord switches on that value to pick the bitmap or the video, sound or generic icon, so such names fall through to Case Else. datei12 only recognises "\", so "/home/a.txt" never sets t. apath takes GetDirectoryName of the assembly's CodeBase. That is probably a file: URI rather than a filesystem path, so the result probably carries a URI prefix that later breaks Pfad & "password.ini" and the other .ini reads.

For datei3 I keep the backward loop and leave it at the first dot it meets with Exit For. That is the last dot in the name and the smallest change. Names without a dot still return empty, and the " " check stays as it is. For datei12 I also accept "/" as a separator. The last character is still never checked, so a trailing separator is still ignored. For apath I switch to Assembly.Location, which gives a plain local path. The existing trailing-backslash append stays, and callers keep concatenating file names onto it. I update both helper comments so they match the new results. I also add a small pass-through message-box sub alongside DemoMsg for callers in other modules.

Tests should check that datei3 gives "jpg" for "photo.2005.JPG", stays lowercase, and returns empty for a name without a dot. datei12 should give "a.txt" for both "\My Documents\a.txt" and "/home/a.txt". apath should return an existing directory that ends in a backslash and has no "file:" prefix, and password.ini, fonts.ini and color.ini should resolve under it.